The generated Il2Cpp wrappers (CtrlPlayer and the other classes) pass the exception slot to il2cpp_runtime_invoke as a ref argument. The invoke binding now takes that slot as an out parameter, so these calls no longer match it. Update the wrapper calls so they build against that signature and still turn native exceptions into managed ones.

In CtrlPlayer, both Update and the parameterless constructor set up an IntPtr exception as IntPtr.Zero and a null args pointer. They then call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, args and "ref exception", and pass the result to Il2CppException.RaiseExceptionIfNecessary. The invoke binding's last parameter is now declared out, and C# will not let a ref argument bind to an out parameter, so every such call site fails to build. The fix is to change "ref" to "out" at each call. The native side writes the slot either way, so behaviour should not change.

I'll keep the IntPtr.Zero initialisation even though out makes it redundant. Removing it is a separate change. The same edit is needed in CCC, BasePlayer, UIResourcesLoader, AbyssCheckInBag and PlatyerSettings. New wrappers such as DoomShroom should declare the slot inline with out. RaiseExceptionIfNecessary must still come straight after each invoke. A test should check that a native exception still surfaces as a managed throw, and that a normal call raises nothing.